In the invoice details grid, the Start, End and Expiry date columns get squeezed when the view is narrower than the total column width. The yyyy/MM/dd dates then become hard to read or cut off. These three columns should always keep their full width, and the grid should scroll sideways instead of shrinking them. The Plan / Product and Name columns can be a little narrower to make room.

Right now the columns are set up in the constructor through AddColumn. Plan / Product and Name are 180 wide and the three date columns are 110, with nothing stopping the grid from resizing any of them. The grid probably fits its columns into the available view, so a narrow window shrinks the date columns until the formatted dates no longer fit. I'll mark Start, End and Expiry as fixed width on the column that AddColumn returns, the same way the Remain column already sets AllowEdit. I'll also raise their width to 120 so a full date has some padding. To keep the overall width close to what it is now, I'll trim Plan / Product and Name from 180 to 160.

I considered shrinking every column so the grid never scrolls, but that is the cause of the problem rather than a fix. The point is that a date column must never drop below its configured width. The shared grid code that applies column options to the rendered view probably needs a look, to confirm it honours fixed width. The existing check-in test asserts that the package grid's horizontal scrollbar is hidden, so it has to flip. It should assert that every rendered column is at least as wide as its GridColumn's Width, and that the horizontal scrollbar is now visible.